In the Oracle data layer, inserting a product should give back the new ProductId. Today the insert returns whatever the helper's scalar call yields for a plain INSERT, which is not the generated key, so callers that need the new product's id cannot rely on it. Insert should return the real ProductId, or the existing fallback when no id comes back.

The product Insert builds an INSERT ... VALUES statement and runs it through OracleHelper.ExecuteScalar. It returns Convert.ToInt32 of the result when that is not null. A plain INSERT in Oracle produces no result set, so that scalar is not the new ProductId. The cause is the missing step that reads the key back. Oracle does not have a SELECT of an identity value the way SQL Server does. The natural fix is to add RETURNING ProductId INTO :ProductId to the statement, bind an Int32 output parameter as the twelfth entry (index 11) after :Standard, and run the statement with ExecuteNonQuery.

Afterwards the value comes from parameters[11].Value. That value may be DBNull rather than null, so the guard has to reject both before converting. The same pattern is needed in the type, Hrms, group and mobile inserts, which share this flaw. Whoever reads these results later should find the same shape in each. A test should insert a product and check that the returned id matches the row's ProductId in the table. It should also check that two inserts in a row return different ids.